In the query-result export dialog, the print handler and the Word-export handler each hold the selected query results in a local variable called `iData`. The name says nothing about what it holds, and a reader has to work back through the conditional expression to see that it is the set of result records to export. Rename that local in both handlers so the name reads as the records being exported. Behaviour must not change: the same filtering, the same empty check, the same print layout choice and the same arguments passed on.

Both click handlers build a filtered sequence from `ViewModel.QueryResult_ViewModel.Instance.QueryResultList`. When `All` is checked, the filter keeps records with `ID <= 100`. Otherwise it keeps the records whose `IsCheck` is set. The result goes into `iData`, and the handler proceeds only when `Count()` is greater than zero. The print handler then hides the window, sets `ExportWithImg`, and calls `Print.PrintFuction.ToPrint` with a layout path chosen by `ExportImg` and a `QueryResult_Table_DocumentRenderer`. The Word handler sets `ToWordModel` and `ExportWithImg` before going on. Nothing is broken here. The problem is only that `iData` is an unclear name: it looks like a type-style prefix on something that is really just the chosen result records.

I'm renaming it to `records` in both handlers, at every use inside each handler's scope. In the print handler that means the declaration, the count check and the `ToPrint` argument. The Word handler's body runs past the lines I'm editing, so I need to check whether `iData` is used further down. Any leftover use would fail to compile, so a build will catch it.

I'm keeping the rest exactly as it is. That includes the lazy `Where` being enumerated once by `Count()` and again later, and the `ID <= 100` meaning of "All" that the nearby comment explains. Changing either would alter behaviour, which this task rules out. Because `records` is a local, nothing outside the file can depend on the name. A check only needs to confirm the code builds and that printing and Word export still pick the same records for both the All and Checked choices.